When a start or stop time string cannot be parsed, getStartTime and getStopTime should return DateTime.MaxValue, which is what the code appears to intend. Today they return DateTime.MinValue instead, so an unparseable time looks like a very early date rather than an unset one, and that misleads any comparison made on it.

Both getters set resultDT to DateTime.MaxValue and then pass it as the out argument to DateTime.TryParse. An out parameter is always assigned by the callee, and TryParse writes DateTime.MinValue when it fails. The MaxValue default is therefore overwritten every time, so a null, empty or malformed startTime or stopTime comes back as MinValue. Code that treats an unparsed time as "never" or "far future" probably gets the reverse of what it expects.

The fix is to declare resultDT without a value, check the bool that TryParse returns, and assign DateTime.MaxValue only when it is false. I am keeping MaxValue as the fallback because the old default shows it is the intended sentinel. Switching to TryParseExact or to a nullable return would change the contract for callers. Successful parses behave as before, and null input still falls back, since TryParse returns false for null. A test should give each getter a valid string, an empty string, null and garbage, and check that every invalid case returns MaxValue. Callers that compare against MinValue to detect "unset" still need to be checked.